Two file-handling behaviours are wrong. Opening a document with the Open dialog's read-only box ticked does not give a read-only diagram, and an unticked box is not reliably editable. Closing a changed document and answering Yes to "save changes?" writes a file without the tree list that the toolbar's save button produces. Both paths should behave as the user expects.

In clsSaveLoad's GetFileName, the dialog's state is stored as hideReadOnly = Not .ReadOnlyChecked, so the flag is stored inverted. The caller probably reads that flag to decide whether the new frmDoc's AddFlow1 is read-only, so a ticked box ends up editable. I should store .ReadOnlyChecked directly, and I still need to check how the caller and the next dialog's ShowReadOnly use the flag. In AskIfChanged, the Yes branch calls the class's own Save, which skips the tree-list generation that g.Save does first. Routing Yes through g.Save means closing and the "sav" button save the same way.

In the tests, I extend AnswerText with an optional tick argument that ticks the dialog's check box. The open test then checks that a plain open is not read-only and that a ticked reopen is read-only. The close test should read the saved file back and match the generated "[Name]" section with an HSM_0000 entry. Checking only that the file exists would also pass with the current broken behaviour, so it is not enough.